The world tests leave several player-visible behaviours unchecked. They do not confirm that the player moves at the box's push speed while pushing. They do not cover a plain message fade, with no follow-up action, keeping the screen covered until the message is dismissed. For sprite fading, they ignore sprites nested deeper than one level and listed objects that have no sprite at all. The pause test relies on stepping frames while paused instead of checking that unpausing restores normal time at once. These gaps let regressions in fades, pushing and pausing go unnoticed, so the tests should cover these cases.

Right now the pushing test checks only the box. It asserts that `p.controller.pushing` is true, that the box's X position is not frozen, and that the box's velocity is 1.5 and it has moved past x = 1. Nothing says what the player is doing. If the player kept its normal walking speed while the box crawled along, the test would still pass. I want the player's own `rb.velocity.x` pinned to the same 1.5, to the same precision, so that player and box move together.

The fade section only exercises `doMessageActionFade`. After the fade-in it checks that the message has started and the traveler has not moved. Then it presses E, steps twice, and expects the teleport. The plainer `doMessageFade(msg)` path is never tested. Whether the screen stays black for as long as the message is open is exactly what players see. I'll run the same scenario twice in a loop, once per entry point. Both cases share the same checks: the image is fully opaque with the message started, the traveler is still at the origin, and after 52 more steps the image is fully transparent again. After the key press, only the action case expects the traveler at (7, 2, 0); the plain case expects it to stay at zero. I'm allowing 100 steps for the fade-in instead of 70 so both paths have room to finish. For the key press I'll use `Host.Key(KeyCode.E, 1)` instead of `Input.Press` plus a manual step. I still need to check that this helper presses the key and advances a frame, so the position check that follows is meaningful.

The `FadeSprites` check has one child sprite under the group. It only looks at that child's alpha after 50 steps and whether it is deactivated after 51 more. That misses two edge cases. One is a sprite nested a level further down, which an implementation that only walks direct children would skip. The other is an entry in `objectsToDestroy` that has no `SpriteRenderer`, which could be ignored or could cause an error. I'll add a grandchild sprite under the child and expect the same 0.51 alpha at the midpoint. I'll also add an empty "Other" object to the destroy list and require both listed objects to be active at the midpoint and both inactive at the end.

The pause test currently builds a `Rigidbody2D`, sets it moving, and asserts that `Time.time` and the body's position stay frozen across ten steps. It then steps once after `Unpause` and checks that time and position advanced. That makes it depend on how the test engine simulates physics and time under a zero time scale, which is not the pause handler's job. What the handler owns is the time scale. The test already asserts that `Time.timeScale` is 0 once the menu opens. The matching claim is that `pause.Unpause()` closes the menu and sets `Time.timeScale` back to 1 immediately, with no frame needed in between. So I'll drop the body and the frozen-time checks and assert the time scale directly after the call.

Related helpers are moving at the same time. `Scene.Collider` and `Scene.Detector` now place the created object at its parent's position instead of at the origin. Probably that matters for collision-based scenarios such as pushing, so I'll make sure the existing pushing setup still behaves as expected. I also need to confirm that the game code really does slow the player to the box's speed, fade nested sprites, tolerate non-sprite destroy targets and restore the time scale synchronously. If any of these fail, that is a behaviour fix to make, not an assertion to loosen.

Taken together, the tests should pin down the following. The pushing player and the box share a velocity of 1.5. Both message-fade entry points keep the screen covered until E is pressed and then clear it. Only the action variant teleports. Sprite fades reach every descendant, and every listed object gets deactivated. Unpausing restores a time scale of 1.